The shared base-class field that holds each interaction step's widget is named `pfy`. The name is unclear and says nothing about what the field holds. Rename it across all interaction step subclasses to a descriptive name so the code reads clearly. Behaviour must not change.

Each interaction step class overrides InitWidget. There it assigns the result of AddWidget for its concrete widget type to the inherited field `pfy` and casts it to a typed local or field such as `_widget` or `_interaction`. InitPageItem then reads `pfy.PageItems` to send the "interactionstepcmds_page_items_configuration_complete" notification. The name `pfy` gives a reader no hint of its role, and the explanatory comment in this class repeats the problem. I want `_interactionWidget`, which matches the naming of `_interactionTrans` and says what the field holds.

This is a pure rename. The declaration in the base class has to change together with every subclass that assigns or reads it, or the build breaks. There are many such subclasses, so I'll search the project for every `pfy` reference rather than trust a partial list. I'll update the comment here to use the new name, and I'll leave the casts and the notification arguments as they are. No new tests are needed. A successful compile, plus the existing page-item flow still sending the same dictionary and PageItems, confirms nothing changed.